In the preview slideshow, marking goes wrong as soon as any preview fails to load. Pressing Space marks or unmarks a different file from the one on screen. The mark icon reflects some other item's state. The show also treats the full item list as its length rather than the slides actually available. Marking should always act on the file whose preview is displayed, and the icon should show that file's mark. The show should only count previews that really loaded. Pressing Space before the first slide appears should do nothing rather than fail.

Today the form keeps two collections that drift apart. m_clvList holds every CtmListViewItem handed in. m_imageList holds only the previews that were obtained, in load order, because items whose image cannot be loaded are skipped. m_count, which I believe walks the slides, indexes m_imageList. Yet markFileFunc, the Space handler's Lock check, and the paint code's Mark check (through m_markPos) all index m_clvList with that same slide position. Once one preview is skipped, every later slide points at the wrong item. m_count_max is also fixed at m_clvList.Count, and the constructor comment admits the loaded count can be smaller.

The cleanest fix is to record, for each loaded preview, which item it came from. I'll add a parallel list of item indices and append the loop index i right beside each m_imageList.Add, so both lists stay the same length and in the same order. I'll route every m_clvList access that uses a slide position through that map: the Lock test, the file info and Mark writes in markFileFunc, and the Mark test when drawing the icon. I could instead remove the failed entries from m_clvList. That list comes from the caller, though, and probably backs the visible list view, so mutating it would break the link between Mark and the list view's own items. Storing an Image-to-item pair type is possible too, but a parallel int list is the smallest change and keeps m_imageList's type as it is.

Once the loading loop finishes, I'll set m_count_max to m_imageList.Count so the rest of the show runs over real slides. I'm leaving the initial value from m_clvList.Count in place during loading, since the show can start before loading ends. I'll update the constructor comment to match. Whatever compares m_count against m_count_max still needs a look, to confirm the smaller bound behaves correctly mid-show and when looping.

The main edge case is the gap before the first slide. The map may be empty or shorter than m_count, so the Space handler must check m_count < the map's count before any indexing, and markFileFunc then relies on that guard. If no preview loads at all, m_count_max becomes 0 and Space is simply ignored. The paint path already requires m_markPos > -1 and a stopped frameTimer. I'm assuming m_markPos is always a slide position that has already been loaded, and I should confirm that where it is assigned.

A test should take a list where, say, the second item's preview fails. It should advance to the slide showing the third item, press Space, and check that the third item's Mark and file tag flip while the second's stay untouched. It should also check that the mark icon follows the third item's state. Other tests should confirm that m_count_max equals the number of loaded previews after loading, and that pressing Space before any slide is shown throws nothing and changes no mark.